The static paging cache that holds continuation filters for sequential page retrieval grows without bound. Every distinct paging key adds an entry that stays in memory for the life of the process and is shared by all provider instances of the entity type. Separately, building the continuation predicate throws when no sort keys are set, because the sort-key collection is null. Memory use should stay flat across many distinct paged queries, and paging without sort keys should not crash.

SeqFilters is a static Dictionary<string, ArrayList> keyed by a paging key. In the branch that builds a fresh cached entry, the code packs pred, pred0, the delegate d and the parser into an ArrayList, in the order the read branch relies on, and stores it under the key. Nothing ever evicts entries. Under a workload that pages through many different queries, the dictionary keeps growing. The fix I want is to clear SeqFilters inside the same lock before storing the new entry, so only the most recent paging entry is kept. The typical pattern is to page forward through one query at a time, so keeping only the latest entry still gives hits on the hot path. An LRU or size cap would work too, but it adds bookkeeping this cache doesn't obviously need. The else branch, which overwrites an existing key, stays unchanged. I'll also update the summary comment on the static caches to note that SeqFilters keeps only the latest entry.

The second issue is in the two places that gather key names from _skeys before calling GenSeqPredicates. Both use foreach directly, which throws a NullReferenceException when _skeys is null. With a null guard, col stays empty and GenSeqPredicates runs on an empty array. If it can't build a predicate, it reports through suc, and the method returns null. I still need to check how GenSeqPredicates handles zero columns.

Tests should check that SeqFilters holds one entry after two paged queries with different keys. They should also check that the same key is reused on the next page, and that paging with null _skeys doesn't throw.